The result statistics view no longer lines up with the current yield model. It still refers to the condensate and solution-gas recovery types by their old names: StaticYield, and StaticYield/DynamicYield. The model now calls these NonRetrograde for condensate, and PressureSupport/PressureDepletion for solution gas. The view needs to use the current names so it builds against the model again. The recoverable and in-place condensate and solution-gas figures must not change for any recovery type, and the comments in the code should describe the current types.

This part of the statistics view averages the per-well success results: condensate yield, solution-gas GOR, oil recovery efficiency and solution-gas recovery efficiency. Branches on the zone's recovery types then decide the formulas. For condensate, the non-recovery-efficiency case multiplies the average yield by recoverable gas and divides by 1000. A second check later reuses P_C_REC for in-place condensate against P_G_INPLACE. For solution gas, one type uses avgSrec and the other uses avgSgrec. This choice appears twice: once for P_SolGasGOR_Rec, with the /1000, and once for P_SolGasGOR_SurfRec, without it, before the surface-fraction multiplication.

The problem is that the enum members these checks name have been renamed in the model. Related views are being updated the same way: the MMRA input mapping and the oil and gas yield views now use the new enum and parameter names. Any reference to StaticYield or DynamicYield here will probably no longer compile. The fix has to carry the meaning across exactly. Condensate StaticYield, the no-recovery-efficiency path, becomes NonRetrograde. Solution-gas StaticYield, which uses oil recovery efficiency, becomes PressureSupport. DynamicYield, which uses solution-gas recovery efficiency, becomes PressureDepletion. The oil view's ComboBox comment gives the enum order as PressureSupport then PressureDepletion, which fits this mapping.

I could compare against underlying integer values, or add alias members to the enums to avoid touching this file. Both approaches hide the intent, and integer comparisons would break quietly if the enum were ever reordered. Comparing against the named members is clearer and follows the rename. The inline comments mention the old names, so I will reword them too, including the "//DynamicYield" marker on the else branch.

Edge cases come from the branch structure. The first solution-gas check tests for PressureSupport and sends everything else to the avgSgrec formula. The surface-recovery check does the opposite: it starts with avgSrec and overrides only when the type is PressureDepletion. If the enum only has these two members, the two checks agree. If it gains another member, the two checks would split on it, so it is worth confirming the enum has exactly two members. The two condensate checks both test NonRetrograde, so they stay consistent with each other. Other places that switch on these recovery types probably need the same rename. I still need to search the project for remaining StaticYield and DynamicYield references.

A test should fix P_C_REC and P_SolGasGOR_Rec for each recovery type, using known averages. It should check that NonRetrograde gives avgCondYield × P_G_REC / 1000, and that the in-place value uses P_G_INPLACE. It should check that PressureSupport uses the oil recovery efficiency and PressureDepletion uses the solution-gas recovery efficiency. Finally, the surface-recovered solution gas should follow the same split as the recoverable value, for both types.